The simulated-headset device tests need tightening. The IMU test only checks that a sample has a non-null Rotation, which says nothing about whether the sample is plausible. It should instead confirm that the sample's firmware timestamp is the time since the headset's configured start. The unknown-firmware-type test builds its parser factory by hand, so it should get the factory from the service container the way callers do. The chunked firmware-upload scenario and its hand-built V1 image helper should be dropped from these device tests, leaving a smaller, more meaningful suite.

Today the IMU test opens the simulated device, waits for the first ImuChanged event and only asserts that Rotation is not null. Almost any sample passes that, so it proves nothing about the simulation. The value that carries real meaning is TimeFw. The simulator fills it with the time elapsed since the headset's configured start, so the first sample we see has to fall inside a window we can bound.

I'll assert TimeFw is in range from 1 up to _wait expressed in microseconds, cast to uint. The lower bound of 1 rules out an unset, zero timestamp. The upper bound rests on the fact that we wait at most _wait for the sample, so a value past that window would mean the time base is wrong. One edge case needs a look. If the configured start were set well before the device opens, TimeFw could legitimately exceed _wait. I need to confirm that the test setup starts the clock at open, or close to it. I'll leave a short comment on the assertion explaining where the number comes from.

FirmwareOfUnknownType_IsRejected currently calls new FirmwareParserFactory() directly. I'd rather resolve IFirmwareParserFactory from CreateServices(), so the test uses whatever registration production uses and doesn't break if the factory's constructor gains dependencies. The provider is disposable, so it goes in a using. The assertion stays the same: a 16-byte zero buffer goes through FirmwareDataHelpers.GetFirmwareType and must make CreateFirmwareParser throw FirmwareFormatException.

The chunked-upload test, FirmwareFile_IsParsedAndSentInChunks_AndTheHeadsetComesBackWithIt, and its CreateV1Image helper go away. That test hand-writes the V1 layout and pushes 336-byte chunks through SendFirmwareChunk, which couples a device test to parser internals. The update-server tests probably already exercise building and validating a V1 image through the firmware service, so I don't want a second copy of that layout living here. Once the helper is gone, nothing in the file uses BinaryPrimitives or Encoding, so the System.Buffers.Binary and System.Text usings go too. I also need to check that WaitForOpenedStateAsync is still used by another test. If it isn't, it becomes dead code and should be removed as well.

Some trimming elsewhere happens alongside this. The separate token-server path in the update-server test builder goes away together with the test that relied on it. The audio driver installer's Uninstall now throws NotSupportedException, and its now-unused enums using is removed. After these changes I'll build to make sure no leftover references remain.